The thermal-bridge summary PDF still puts the old Pelretix web address in its Creator metadata, next to the program name and version. It should show the Certo address instead, matching the other printouts, so generated documents point users to the current product site.

In the thermal-bridge summary ("Zestawienie mostków cieplnych"), after the PDF is generated it is reopened as a PDFDocument and given Author, Title, Creator and Subject before being saved back to plikWydruku. Creator is built from Stale.NazwaProgramu, the version string and UstawieniaWydruku.UrlPelretix in parentheses. That last value is the stale address. The other generators (the energy certificate, the projected characteristic, the partition construction printout, and the page headers and footers in Pole02) are moving to UstawieniaWydruku.UrlCerto at the same time.

I just switch the reference to UrlCerto. I don't hardcode the address, because every printout reads it from one setting and should stay that way. I still need to check that UrlCerto exists in UstawieniaWydruku and holds the right value. I also need to search for any leftover UrlPelretix uses before deciding whether to drop it. A test should open the saved summary PDF and check that Creator ends with the UrlCerto value in parentheses, after the program name and version.